Two defects in the Jantar pattern drawings need fixing. The infill profile for every bar end other than P0 is labelled "15x15.1.2", with a dot where an "x" belongs. Every other profile name uses the "15x15x1.0" form, so this label comes out malformed wherever the profile name is used. Separately, when the pattern has an arch, the letter box is drawn at the flat-top height and ignores the arch height. The box ends up sitting in the arch area instead of just below the top rail. Arched gates should place the box below the top rail.

In LiczParametry the ternary on ZakonczeniePretow gives "15x15x1.0" for Grot.P0 and "15x15.1.2" for every other end. The comment above it even calls this string "as written", but it is plainly a typo. The intended name is "15x15x1.2", matching the other profile strings such as "40x40x2.0". Anything that uses this name for labels or material lists probably gets the odd string today, so I will correct the literal and trim the comment. The sibling Jantar file has the same literal and needs the same fix.

The letter box Y is PktWstaw.Y + wysPG + DRamy. The comment states outright that wysLuku is not added when there is an arch, unlike for the rails. That mismatch is the bug: the rails move down by wysLuku on an arched top, so the box ends up relative to where the rail would be on a flat top. The fix is to add wysLuku when CzyLuk is true and keep the current formula otherwise. I use a conditional expression rather than always adding wysLuku, because I cannot be sure wysLuku is zero when there is no arch, and the conditional leaves the non-arched result unchanged for certain. The X calculation stays as it is.

The same missing arch offset appears in the mailbox code of Szafir3, Szmaragd, Agat (both branches that set height), and the other Jantar file, so each gets the same conditional. The Agat H-range override inside the closed-end branch is out of scope.

Tests should check the non-P0 profile string is "15x15x1.2" and P0 is unchanged. They should check an arched gate puts the box exactly wysLuku lower than the same gate without an arch, while a non-arched gate's position does not move.